The data-access methods that insert users, categories and questions create an OleDb connection and command on every call and never dispose of them. Under repeated use this leaves database handles and file locks open longer than needed. Each of these methods should release its connection and command when it returns, including when an exception is thrown, with no change to what gets written.

Each insert method in this class builds its SQL with a StringBuilder, then creates an OleDbConnection from App.strOleConn and a bare OleDbCommand, wires them together and executes. Neither object is disposed. If a query throws, the connection probably stays open until finalization, which with an Access-style provider can keep the file locked. The same pattern repeats in a sibling class's inserts, updates and delete, so the fix belongs there too.

The smallest change is a C# 8 using declaration on both locals. It disposes them at the end of the enclosing method in reverse order, command first and then connection, on both normal and exceptional exits. I prefer this to wrapping each body in a using block or a try/finally with Close, because it leaves the method bodies as they are. Later code can still assign OleComm.Connection and call Open or Execute without change. I still need to confirm the project's language version allows using declarations. A test should confirm that a failing insert (a bad table, say) leaves no open connection, and that a normal insert still persists its row with the same parameters.